KOND-04 has no test. Users need to see, for each invoice line, where its price came from: the position label, the price source, the unit amount and the line total. Without a test, a regression in this price-origin overview would go unnoticed.

The test class already has tests for other KOND items. There is one for the Jahresbonus journal text and one for KOND-07, where PrintVKArtikelpos writes the invoice-effective conditions for printing. Nothing covers KOND-04, the price-origin list. PreisherkunftHelper.CreatePreisherkunftList in the Konditionen.Helper namespace builds that list from the manager and a document. I plan a test against the existing fixture: open KonditionenDatabase and pass the shared Invoice(man) helper, the same way the neighbouring tests probably set up their data.

The test should fix two things. First, the display label of the first entry, "Pos. 1: A-100 - Schraube M8", so the position-number format and the article text stay stable. Second, the entry whose Preisherkunft is PreisherkunftTyp.PosPreis, with Betrag 20 and Gesamt 240. That checks that the unit price and the extended total are both filled in; the values probably imply a quantity of 12 in the fixture, which I still need to confirm. Using Single on the PosPreis type also asserts that exactly one entry of that type exists. No production code changes.